Several UI elements are attached to the gameplay UI root by the hard-coded slot `GenericUIManager.MenuRoots[2]`: planet name labels, the mother base label, the radar, tips, oxygen bars and currency floaters. Nothing in that index says it means the gameplay screen. If the menu root order ever changes, these elements quietly end up under the wrong menu. They should find the gameplay root by its meaning, not by a bare number.

In SolarSystemGenerator, the planet labels and the mother base label are each instantiated and then parented to `GenericUIManager.MenuRoots[2].root.transform`, after which their local scale is reset to one. The `2` only works because the gameplay root happens to sit in that slot. The comments around these calls in other classes also speak of "the third root" and "index 2 must exist". So the real assumption is that `MenuRoots` is laid out in the same order as the game states. I'll make that explicit by indexing with `(int)MainGameController.EState.GamePlay`. This ties each lookup to the state enum, where the meaning already lives, and avoids adding a separate constant that could drift apart from it.

The same literal turns up in RandomizePlanet, RadarManager, MessagesTipsUIManager and BusinessmanUIManager. Those should be updated together so nothing is left pointing at a magic number, and their comments should be reworded to name the gameplay root. I still need to check that the enum's `GamePlay` value really is 2 and that `MenuRoots` is filled in enum order. If that holds, behaviour stays the same. A worthwhile check is that in gameplay each of these objects ends up as a child of the same root as before, with unit local scale.